The AC and climate-control (CC) monitor tabs are full of bare numbers. Tab numbers 8 and 9 gate the polling threads. The graph size 740×190 appears in several places. So do the buffer shift point 730, the inner shift bound 739, the item count 4, and the "index below 8 reads zero means invalid" rule. Because the same numbers repeat across files, changing one graph size or tab order means hunting them all down, and a single miss gives out-of-range or misdrawn graphs. I want these values to have one named definition each. Behaviour must stay exactly the same.

Right now the AC and CC polling threads check `tabIndex == 8` and `tabIndex == 9` directly. Each feature's data buffer grows until its position reaches 730. At that point the buffer shifts left by copying `[d + 1]` into `[d]` for `d < 739` across 4 item columns. The clear and redraw routines paint a 740×190 white rectangle and loop over 740 columns and 4 items. The AC read loop also treats a zero reading as invalid when `acIndex != 0 && acIndex < 8`. The same guard, with `k < 8`, sits in the AC item refresh code in another file. Nothing ties these numbers together. The 739 is really "width minus one", and the 4 in the loops has to match both the second dimension of `acData`/`ccData` and the length of `acItemIndex`/`ccItemIndex`.

The 4WS code already checks `tabIndex==TAB_4WS_INFO`, so named tab constants are clearly the direction. I'll use `TAB_AC_INFO` and `TAB_CC` for the four threads in this file, each feature's sampler and UI refresh loop. For sizes I'm giving each feature its own set rather than one shared `GRAPH_WIDTH`. The set is `AC_GRAPH_WIDTH`/`AC_GRAPH_HEIGHT`/`AC_DATA_WIDTH`/`NUM_AC_ITEM`, the matching `CC_` names, and `FWS_*`/`NUM_4WS_ITEM` for 4WS. All three currently happen to be 740×190 with 4 channels. But they are separate bitmaps and separate buffers, and tying them to one constant would couple features that may diverge. The zero-is-invalid cutoff becomes `TEMP_ITEMS`. It is probably the count of leading temperature-style parameters where a zero byte means "not reported", though I should confirm that against the parameter table before settling on the name.

The values must reproduce today's numbers exactly. `AC_GRAPH_WIDTH` and `CC_GRAPH_WIDTH` must be 740, so that `- 1` in the shift loop gives the current 739. `AC_DATA_WIDTH` and `CC_DATA_WIDTH` must be 730. The heights must be 190, the item counts 4, `TEMP_ITEMS` 8, and the tab constants 8 and 9. The gap between data width and graph width matters. The shift starts at 730, yet the loop copies across the full graph width. I'm keeping that pairing as it is rather than "tidying" it, because the redraw code depends on where `acDataPos`/`ccDataPos` settle.

Other places must agree with these constants. The declarations of `acData`, `ccData` and `fwsData` should be sized from the width and item constants, or a future change to one will overrun the other. The same goes for `acItemIndex`/`ccItemIndex` and for wherever `bmp_ac_graph`/`bmp_cc_graph` are created. Those still need a look. The second file holds the AC clear/redraw routines and the `k < TEMP_ITEMS` guard. The 4WS file gets the same treatment. The map-read routine gets `MAP_KIND_*` names for its 0/1/2 switch. Both command-send routines use a hard-coded retry of 15, which should become a shared `CMD_RETRY`. Further files hold the constant definitions themselves.

Edge cases are mostly about off-by-one consistency. The shift loop reads `[d + 1]` up to index `AC_GRAPH_WIDTH - 1`, so it stays in bounds only if the array's first dimension equals the graph width. The `acIndex != 0` exclusion in the invalid check stays literal, since index 0 is a specific item and not a count.

Since this is a pure renaming, a test should pin down unchanged behaviour. The AC sampler should run only on the AC tab and the CC sampler only on the CC tab. Each buffer should shift once its position reaches 730 and leave the last column intact. Clearing should zero all 740 columns for all 4 items. A zero reading on an index between 1 and 7 should still mark the sample invalid, while index 0 and indices 8 and above should not. A quick visual check that both graphs still fill 740×190 completes it.